The changeover-time evaluation code no longer builds against the current runtime and expression APIs. Several calls it relies on have been renamed or reshaped elsewhere in the project. These include how expression handles return resolved values, how operation expressions are evaluated, how run-context display units are reached from a token, and the names of the statistics-mode values. The file needs to compile again and behave exactly as before. The changeover rules, the efficiency multiplier, the concurrency flag, the trace output and the replication statistics must all stay unchanged. Other steps are being updated the same way.

Right now the changeover logic resolves the FromValue and ToValue expressions with `Resolve(resource, ParentRunSpace, i).Value`, falling back to `ExpressionValue.Any`. It reads the efficiency multiplier and the concurrency condition through `GetValue(expressionContext, ParentRunSpace, this, null)` on the owner's from and to operations. The trace message gets display units through `token.GetRunContext().ConvertToDisplayUnits(...)`. The end-of-replication statistics are tagged with `StatisticsMode.Yes` or `StatisticsMode.No` depending on whether `GetTotalChangeovers()` is positive. Every one of those member accesses now fails to compile because the shared APIs changed underneath this file.

The fix is mechanical, but each piece needs care so the meaning stays the same. `Resolve` on a `NumericExpression` handle apparently hands back the `ExpressionValue` itself now, so I drop the `.Value`. The surrounding wildcard logic stays as is. That covers the StateValue check gated by `ResolveFlag`, and the rule that an empty-string result collapses to `ExpressionValue.Any`, so a blank cell still matches everything. The range branch already calls `.GetNumber()` on the resolved value, which is consistent with `Resolve` returning an `ExpressionValue` directly.

For the operation expressions, `GetValue` is gone and `Evaluate` takes the same four leading arguments plus two more. I pass `true` and `-1`. I still need to confirm in the expression evaluator that this pair reproduces the old `GetValue` defaults. If it does not, the multiplier or the concurrency flag could change silently. I keep the `(double)` cast, the negative-multiplier error report that does not stop evaluation, and the `> 0` test for concurrency. The same substitution applies in both evaluation paths that compute `setupTime = efficiencyMultiplier * (assumeConcurrent ? max : setupTime)`, so they stay in step.

In the trace branch the token's static type apparently no longer exposes `GetRunContext`. The run context's unit conversion is now `ScaleToDisplayUnits`, with `GetDisplayUnitName` unchanged. Other steps are adopting the same pattern: they cast the execution context to `ElementRunSpace` before reaching the run context and call `ScaleToDisplayUnits`. I follow that pattern. The cast only runs when `token.TraceFlag` is set, but if a token here were ever not an `ElementRunSpace` it would throw instead of tracing. I should check what concrete types reach this path.

For statistics, the enum members are now `Mode1` and `Mode0`. I map Yes to `Mode1` and No to `Mode0`. The underlying values need checking, because flipping them would swap how replications with and without setups are separated in summaries. A positive changeover count must still produce the "has setup" mode for both the count and the time statistic.

A test should pin behaviour down end to end. With setup times 2 and 3 and a multiplier of 1.5, the result should be 4.5 when concurrent and 7.5 when not, as the existing comment describes. A blank FromValue or ToValue should still act as a wildcard. A negative multiplier should still report an error and return the negative product. A replication with changeovers should report the same statistics mode as before, and the trace text should show the same converted time and unit name.